The database-backed UI tests call their setup helpers in two different ways. Opening a test database and seeding products or order lines go through an explicit class prefix, while other helpers such as running raw SQL, building forms or clicking buttons are called unqualified. Some tests also open and close the connection by hand just to run one query. The noise makes the tests harder to read and review. I want every test file to call the shared database helpers the same short, unqualified way, with each test's setup and assertions unchanged.

Today this test class starts each database test with TestDb.Open, naming the tables it needs, then seeds rows with TestDb.AddProduct or TestDb.AddOrderLine. The date-range import test and the automatic-mode reservation test both do this, while the fourteen-day import window test only opens its tables with TestDb.Open. In sibling test classes, helpers like Sql, Form, Click and Control are already called bare next to the prefixed TestDb calls. One class even wraps TestDb.AddOrderLine in a private Add helper to shorten it. The reception tests go further and open the connection by hand, run ExecuteReader or NonQuery, and close it again inline. The cause is only that the database helpers are not reachable the same way as the rest.

My plan is to make Open, AddProduct and AddOrderLine callable unqualified in every test class, the same way Sql already is. That probably means putting them in a shared base the tests inherit from, or a static import. Then I drop the TestDb prefix at each call site. I prefer this to more per-file wrappers like Add, which would spread the duplication further. It also keeps the seeding arguments exactly as they are: product code, supplier code, article name, supplier and stock, plus order number, article, quantity and status. In the reception tests I can replace the manual open/run/close sequences with the unqualified Sql call, plus a small read helper for the query assertion.

The edge case I need to watch is name resolution. LibGSM has its own instance Open(), so a bare Open inside a test class must resolve to the static helper that takes table names. I need to check that no test class declares another Open, AddProduct or AddOrderLine that would shadow or clash with these. The change should not alter behaviour. Each test still opens the same tables, seeds the same data, such as the order with status "Envoyé le 20/11/2026" and the product "FP 9" with stock 10, and asserts the same results. So the existing suite passing unchanged is what pins this down. The other test files that still use the prefix have to be updated at the same time.